The import step of the Get Started wizard still refers to application identifiers by their old ApplEnum names, such as ADMIN, LON600, FIXEDASSETS, BOKSLUT, KONCERN and SKATT. The rest of the Bureau client, including the main wizard dialog that creates these steps, now uses the new names. As a result, this step no longer agrees with the rest of the code. Bring it into line so the project builds again. Each application the dialog passes in must still map to the right import flag in GetStartedData and to the right checkbox.

This step class works through two switches on ApplEnum. One returns the current import flag for an application (ImportAdmin, ImportLon600, ImportAnlaggning and the others). The other writes the chosen value back into GetStartedData. Further down, the initialisation loop checks each application against mainDialog.InstalledApplications. When Lon600 is not installed, it also disables that application's checkbox. Every one of these places still uses the old upper-case member names: ADMIN, LON600, FIXEDASSETS, BOKSLUT, KONCERN and SKATT. The main dialog now calls Init with Admin, Lon600, Anlaggning, Bokslut, Koncern and Skatt, so this file is out of step with it.

The fix is to rename each case label and the Lon600 comparison to the new member names. The mapping and control flow stay exactly as they are. FIXEDASSETS is the one case that is more than a change of letter case: it becomes Anlaggning. That still fits, because the case already returns ImportAnlaggning and writes GetStartedData.ImportAnlaggning. I am not adding any translation layer or alias between old and new names. The enum is used directly throughout, and keeping two naming schemes would only hide future mismatches. The KlientDLL and KlientDLL.HelperClasses usings look unused after the rename, so I drop them. I still need a build to confirm that nothing else in the file needs them.

Two case labels still need a look: ApplEnum.LON and ApplEnum.FINANSANALYS. The dialog now binds Step5Lon to LonSpecial and Step5Analys to Analys. If LON and FINANSANALYS no longer exist in ApplEnum, or no longer match those values, then those applications fall through to the default branch. I should check both against the enum before calling this finished. The same applies to GetCheckBox and any other switch in the file that may still use old names.

A test should run every value from GetSupportedApplications through the getter and setter. Each one should land on its matching GetStartedData property, with no value hitting the default branch. Another test should cover the case where Lon600 is missing from InstalledApplications. There, the import flag should be false and the Lon600 checkbox should be disabled.